For non-primary kinds, the tile's border colour passes `SuiteRow` as the red channel, when that argument should be a fixed colour value. The border should use a stable, intended dark blue-grey so that secondary tiles look consistent and do not depend on an unrelated value.

The paint routine fills a rounded rectangle and then strokes it with a pen. The pen is white when the control is focused and focus cues are shown. Otherwise it is a teal colour when `kind == 0`, and `Color.FromArgb(SuiteRow, 63, 83)` for any other kind. `SuiteRow` is an odd thing to pass as a red channel. It is probably a colour or a layout value used elsewhere in `SuiteHubForm`, not a byte meant for this border. If it is a `Color`, this likely fails to compile. If it is an int outside 0–255, `FromArgb` throws at paint time. Even when it is in range, the border tint follows whatever `SuiteRow` happens to be.

The fix is to use the literal 44, which gives a dark blue-grey (44, 63, 83) next to the existing G and B values. I'm not reusing some `SuiteRow`-derived colour, because the teal branch already uses literals, and a literal keeps the two branches parallel. Nothing else needs to change. A visual check should confirm that non-zero kinds now draw the 44, 63, 83 border, and that painting no longer depends on `SuiteRow`.